The rules tests poke at engine internals instead of checking what the game does. They round-trip the binary writer and reader by hand, send signals to handler methods that exist only on the probe scene, drive the action scheduler directly, and test time-splitting helpers in isolation. Because of this, they break whenever internals are refactored, yet they can still pass when real game flows are broken. I want the rules suite to check behaviour through real scenes and real state: signals reaching and advancing the castle map's script, and save state with its version. The suite should also be leaner and less fragile.

The probe scene in this file has more than one job today. It records case pointer-ups, and it also carries an `OnPing` handler and an `OnLater` coroutine. Those two exist only so the signal test has something to call. The signal test checks three things: a delayed `Globals.Signal` lands only after its timeout, a coroutine handler runs over two frames, and `AbortSignal` cancels a queued ping. None of that is game behaviour. It checks that reflection reaches a method that only the test defines. `ActionsArePendingPerSceneUntilRemoved` is similar. It builds `QnGameAction`s by hand and calls `ScheduleAction` and `RemoveAction`, which fixes how `pendingActions` and `pendingAction` are kept in step. The save test opens with a hand-written writer/reader round trip before it reaches the scene part, which is what it is actually about.

My plan is to point the signal test at the real castle map. I play into `GameHost.CASTLE_MAP` and let the intro clip run, so the map's script is waiting on its first action, the intro dialog. Then I send `OnActionComplete` to the castle map with a 1-second delay and to "02_00_marina_map" with no delay. At 0.9 s the pending action must still be "intro". That shows the delay is honoured and that a signal named for another scene does not move the castle script. After another 0.2 s it must be "find_key". For the abort case, I queue `OnActionComplete` with a 0.5-second delay, abort it, and run a full second. The pending action must stay "find_key". This covers timeout, routing by scene name, and abort, all through state a player would see.

I am dropping the coroutine-handler check rather than moving it over. Nothing in the real scenes here needs a two-frame handler, and if that path matters it belongs next to whatever scene uses it. The scheduler test goes too. The new signal test already shows `pendingAction` moving as the script advances, and testing `RemoveAction(null)` directly fixes an internal contract. Once `OnLater` and the writer/reader round trip are gone, `System.Collections` and `System.IO` are unused, so those usings go.

The writer/reader round trip leaves this file. The economy tests now write a string through `QnBinaryWriter` for comparison and deserialize the HUD's own `Serialize` output. So the format is still exercised through a real component, and the save test here can focus on a scene and its version.

In the tutorial test, the setup currently forces `Globals.hoTutorialCompleted = true` before clicking the help button. I would rather clear `Globals.tutorialEvent` to an empty string. That is probably closer to the state the help button actually looks at, and it stops the test depending on the completion flag. I still need to confirm the help flow reads that field as I expect.

The chapter-bundle theory drops to one case: chapter "05" maps to "05_00_reporters_story_map" with 30 stars, and the "05" input also covers a zero-padded chapter id. The seconds-to-weeks/days/clock theory is a pure `QnUtil` arithmetic check with no rule behind it here, so it goes. What the tests must still pin down: a delayed signal does nothing before its timeout and acts after it, a signal for another scene leaves this scene's script alone, an aborted signal never fires, and the chapter lookups return the bundle's map and star total.